Calling DeleteChild with null is supposed to remove every child of the object. Today it clears only the first child member and then returns, so the variation point, value and the rest stay in place. A null delete should clear all children, consistently across the domain classes.

In this DeleteChild, a null argument satisfies the first condition, objectToBeDeleted == null || Annotations.Contains(...). The method then hands null to the annotation collection's DeleteChild and returns at once. The later branches for VariationPoint and Value also test objectToBeDeleted == null, but they never run. That null test is clearly meant as "delete all", and the early return defeats it. The comment above the branch currently describes this short-circuit as the behaviour.

I'll keep the branch structure and make each return conditional on a non-null argument. A null then falls through every branch, while a specific object still stops at the member it matched. The comment needs a rewrite. Several other DeleteChild implementations have the same early return, and a few use if/else-if chains that skip later members in the same way, so those change too. The remaining classes probably still need a look. Tests should check that DeleteChild(null) clears annotations, variation point and value together. They should also check that deleting one specific child leaves the others untouched.